The procedural audio code in the core audio manager is hard to read. The error buzzer mixes two square waves held in cryptic locals. The creature vocal tone's FM rate is a bare constant whose meaning (a frequency in Hz) can't be seen. The door lookup spells out a namespace qualifier that other core code doesn't use. Please make these read plainly, in line with the naming cleanup elsewhere, without changing any generated sound or behaviour.

The error buzzer builds two ±0.3 square waves at 185 Hz and 215 Hz and sums them. They are held in `sw` and `sw2`, which say nothing about which tone is which. I'll name them for their pitch (low and high). The existing comment about a 0.42 peak after the 0.7 gain still holds. In the vocal clip, `mod` is `Mathf.Sin(53.407078f * t) * 35f`. That constant is just 2π × 8.5, so the modulator runs at 8.5 Hz. Writing it the same way as the neighbouring `2.0f * Mathf.PI * freq * t` terms makes the rate readable and adjustable. The float result can differ in the last bits from the literal, but the clip is audibly the same. The random noise term means the vocal output was never deterministic anyway.

The door binding calls `UnityEngine.Object.FindFirstObjectByType<Door>()`. This class probably derives from MonoBehaviour, so the inherited static resolves without the qualifier, and I'll drop it. I should confirm nothing else named `Object` is in scope to make the short form ambiguous, and that it still compiles. The "first Door only" behaviour stays the same. A test worth having checks the buzzer samples stay within ±0.42 and decay to zero, and that the vocal clip's sample count and length match before and after.